Obstacle pieces on the board have no art of their own. Frozen gems, stones, dead pieces and contagious pieces are drawn with the ordinary gem sprite for their colour, or keep whatever sprite they already had. A player cannot tell them apart from normal gems, and cannot see how many layers a stone still has. Each obstacle should show its own look, and a gem that turns contagious or dead during play should update its picture too.

Right now the sprite-picking branch in GemScript handles only jelly, SpecialSuper, and the colour-indexed arrays for horizontal, vertical, bomb and plain gems, which use m.Sprites. Every other GemTypeEnum value falls through to the final else. There it either gets the plain colour sprite or, when the colour check fails (GemColor at or above Black, or past the end of the array), keeps its previous sprite. So stones, dead pieces, contagious pieces and frozen gems never get a distinct look.

I'll add serialized fields on GemScript that designers can fill in: a per-colour frozenSprites array, a per-layer stoneSprites array, and single deadSprite and contagiousSprite fields. Stone takes priority and is indexed by how far its GemType sits past GemTypeEnum.Stone. That relies on the stone layers being consecutive enum values starting at Stone, which I should check. Dead and Contagious don't depend on colour, so they get single sprites ahead of the colour lookup. Frozen and FrozenKillerBomb do depend on colour, so they fit into the existing niz ternary and reuse its null and length checks. The stone index has no such bounds check, so stoneSprites needs an entry for every layer.

Tests should confirm that mission 20 shows frozenSprites at (1, 3) and stoneSprites0 at (0, 0). They should also confirm that after contagion spreads, exactly two sprites read contagiousSprite, including the gem that was turned. Finally, three pieces should show deadSprite once the dead checks pass. That proves the refresh runs when a type changes, not only when the board is first set up.